Across the skill tree code, several variable names mislead the reader. A `Skill` is called `i` or `type`, a `SkillType` is called `skillName`, a `Player` is called `stats`, a slot type is called `curResource`, and a list of nodes is called `sanitized`. Rename them so each name says what it holds. Behaviour should stay exactly the same.

In `SkillTree`, the loops that build `SkillLookup`, build the forward `Next` links and write skill types into the `NWriter` stream all name their `Skill` loop variable `i`. Readers expect `i` to be an index, and in `ManaBarManager` it already is one, right next to these skills. The field `SkillNode.type` holds a `Skill`, not a `SkillType`, which leads to reads like `x.type.Type`. I'm renaming the `SkillTree` loop variables to `skill`. This is part of a wider pass that renames `SkillNode.type` to `skill` and updates its readers in `ManaBarManager` and `SkillTooltipHandler`. Other loose names in those files get fixed in the same pass.

The field is `internal`, so there may be more readers elsewhere in the assembly, probably in the tree UI. Those need a search so the build still compiles. A local `skill` shadowing a field is not an issue in these static loops. Nothing changes at runtime. The useful check is that skill serialization round-trips and hotkey ordering come out the same as before.